The rotation-input code in PlayerInput uses placeholder local names that hide what each value means. tmpYaw is really the mouse-driven yaw. tmpPitch is the controller's pitch, and it sits right next to mousePitch. Inside Ramp, rampA is actually the power the input magnitude is raised to. Anyone tuning sensitivity or the Y-inversion settings has to reverse-engineer these names before changing anything. The goal is for each local to say what it holds, so the yaw and pitch paths and the ramp curve read clearly. Behaviour must stay exactly the same.

In the rotation update, yaw comes from the smoothed mouse delta smooth_dx. It is passed through Ramp with accel and clamped to ±1. Pitch is built from two sources. One is the controller axis INAMES.PITCH, ramped with aimAccel. The other is smooth_dy, ramped with accel. Each source is clamped to ±1 and flipped according to its own inversion flag: mInvertY for the mouse, cInvertY for the controller. The two are then summed without a final clamp, so the result can reach ±2. Ramp clamps accel + 1 to the range [1, 5] and uses that as an exponent on the clamped absolute input. It then restores the sign.

The trouble is purely readability. "tmp" says nothing about where a value comes from. With a mouse pitch and a "tmp" pitch side by side, it is easy to apply the wrong inversion flag. The name rampA hides the fact that accel really sets the curve's power. I am renaming tmpYaw to mouseYaw, tmpPitch to ctrlPitch, and rampA to exponent. I considered folding these temporaries away or restructuring the pitch sum, but that would risk changing behaviour, for example the deliberate lack of a clamp on the summed pitch. So this stays a pure rename, with the order of clamp, inversion and sum untouched. The same kind of cleanup is being done in neighbouring classes, so this file simply follows suit.

Nothing outside the method bodies refers to these locals, so no other code has to change. A test can pin down that Ramp still gives the same outputs for inputs at 0, ±1 and beyond ±1, across accel values near the clamp edges. It can also check that rotate.pitch still combines controller and mouse pitch the same way under each combination of inversion flags.